Skill and shooting scripts pass bare integers to PlayLayerSound, such as 11 for Sunshangxiang's skill. Several scripts pass -1, and one number, 40, is used in two unrelated places. Nobody can tell which sound layer a call means. Each call should name its sound layer so the intent is readable and mistakes are easier to spot.

In SunshangxiangSkill.Cast, the layer sound is played with the literal 11. Across the sibling scripts the numbers are just as opaque: 9, 10, 13 and 14 for various skills, and -1 for several unrelated sounds. 40 appears for both Zhouyu's skill and Lvbu's boss sound in StayBullet. I want each call site to pass a named value from SoundLayerIndexEnum, here SunshangxiangSkill. I prefer that to scattered int constants because the name then says which sound the call is for. The second argument, 1, stays as it is. PlayLayerSound's signature and how it maps enum values to layers still need checking, so that 11 keeps resolving to the same sound. The -1 and duplicated-40 cases need a deliberate value each.

While I'm in this code, I'm renaming the loop variable tmp to parent in the NoDestroy branch. That branch walks up the transform ancestors and stops at the first one tagged Boss. Behaviour is unchanged: if no ancestor is tagged Boss, bossAttr keeps its prior value. A check worth pinning down is that casting the skill still plays the same clip it did before.